The Hibernate data access class mishandles transaction state. After a rollback, the object still thinks it owns an open transaction, so later inserts are never committed. A session supplied by the caller does not get its transactions begun or committed on it; the thread's managed session gets them instead. After a commit, the thread session is closed but stays registered, so the next call on that thread gets a dead session. Each of these should work correctly.

Right now BeginTransaction checks Session.Transaction.IsActive but always asks the session manager to begin the transaction. Commit always commits through the manager too. When the caller passed an externalSession, both act on the thread session rather than the caller's, so the caller's work is never committed. After a commit on the thread session, the code calls sess.Close() directly. The manager still holds that closed session, so the next call on the same thread probably gets it back. RollbackTransaction only delegates to the manager and leaves transactionBegins and transactionBeginsBatch set. The next Insert then believes an outer transaction owns the commit and silently never flushes or commits.

I'll branch on externalSession. A caller's session begins, commits and rolls back its own transaction, and it stays open because it belongs to the caller. The thread session keeps going through the manager. For closing it, I'd rather have the manager close and clear it than call Close myself, because only the manager can forget it. That means adding CloseSession to the manager interface and its default implementation. On rollback I roll back the external transaction only if that session is open and its transaction is active, and I still let the manager roll back and close the thread session. Then I reset both flags so later calls begin and commit their own transactions.

A test should use a data access object created on one thread from another thread. On that thread it begins, inserts, rolls back, then inserts again. The rolled-back row must be absent and the later one present. That pins down both the flag reset and the per-thread session behaviour.